After a skinned form is made larger and then smaller again, the image in its top band looks horizontally squeezed. The top image should keep its proportions at any form width, even after a grow-then-shrink sequence, so the title bar does not look distorted.

Today the drawing code only ever widens `_TopImage`. When the gap between `_LiftTopImage` and `_RightTopImage` is wider than the stored bitmap, it replaces that bitmap with a widened copy from `ImageAddWidth`. It then draws the whole bitmap into the gap. When the form later shrinks, that wider bitmap is scaled down into a narrower gap, and every detail is compressed.

I could rebuild the image from the caller's original on each resize. That is not possible, though, because the stored image has already been replaced and the property returns the widened copy. Shrinking the stored copy would also cost a new bitmap on every resize. Instead I keep the grow-only behaviour and change only the draw: take just the left part of the bitmap that fits the gap, at the same destination. The widened bitmap is never narrower than the gap, so the crop stays inside it.

The test uses a 10×20 top image with red in its left 5 px. It grows the form to 600×500, shrinks it to 300×200, and checks that x = 14, y = 2 is still red. That pixel is 4 px into the gap, probably just past a 10 px left corner. Scaling would push the red edge left of it.